Walls and bugs that point straight up or down are drawn facing the wrong way: a vertical wall's texture lies sideways, and a bug moving vertically faces off its path, pointing up while it moves down. Repeated hits also slow a bug too much, because each hit shrinks its speed again on top of the last. Speed should always match the health it has left. Separately, bugs jittering in the same frame should not all turn by the same amount.

Both rotations start from Atan of Y over X. With a zero X that is Atan of plus or minus infinity, a quarter turn either way. Boundary.Rotation adds nothing in that case, so a wall of (0, 30) comes out a quarter turn off. It needs no turn at all downward and a half turn upward, and taking a quarter turn off in a third branch gives exactly that. Cootie's rotation sends X of zero to the three-quarter branch. Moving down, that gives a full turn, so the upward-facing sprite keeps facing up. Changing the test to X >= 0 uses the quarter turn, which gives a half turn downward and none upward. I keep the existing Atan form rather than rewrite it around Atan2, so the other directions behave exactly as they do now. Jitter builds a new Random on every call, and those are seeded from the clock, so calls close together draw the same values. One static generator shared by all cooties fixes that.

Damage multiplies Velocity by Health over initialHealth on every hit, so the ratios compound. From 100 health, two hits of 25 leave 0.75 times 0.5 of full speed instead of 0.5. Scaling each hit by health after over health before makes the ratios multiply back to health over initial. I clamp the divisor to at least 1 so a bug already at zero stays stopped rather than dividing by zero. The test should walk all four axis directions for both wall and bug, and check that a second hit of 25 leaves 20 where full speed is 40.